The SecurityMobileHost console demo only exercises the server side: security checks, object space queries and the DiagnosticTool output. It never touches the mobile client model. Running the host should also print a sample of the mobile half: a view's declared properties, its data source and a detail form's components, serialized to JSON. That would let someone check the client-side model end to end from the same run.

Right now the host's main routine runs a series of titled sections, ending with the "028 DiagnosticTool for Delete on an order" output, and then returns 0. Nothing after that touches the mobile side. I want to call a new static method just before the return so the existing sections keep their order and exit code. In it I build a ViewModelManager. I describe an ODataStore for Order (Id "Order", Url "/odata/Order", key Oid of type Guid) and register it both as "listViewDataSource" and as the "CurrentObject" parameter. Then I build an Order_DetailView Form with an Input bound through BindToModel and a NumberBox bound through BindToModelCheckForNull, and serialize the data sources, properties and form together with JsonSerializationHelper.

I keep it with the same Title-and-Console style as the other sections, not as a separate test harness, so the output reads the same way. I set Form.Items to an empty list before adding to Components. That probably means Components wraps Items, which I should confirm, since a null Items could throw. The Amount binding uses the null-checking variant, presumably because a number box needs to handle a missing object. A check should confirm that the JSON includes both registered entries and both components with their binding expressions.